In BigwinType, and in similar spots across the slot code, temporaries carry meaningless names such as tmp, xxx, yyy, num and _b. That makes the win-tier logic hard to read and review. Rename them to say what they hold, with no change in behaviour.

BigwinType reads the big-win amount from getBigWinPay into a float called tmp. If the spin is not a jackpot, it compares that float against CSlot.Instance.TotalBet times 50, 30 and 10, in that order, and returns 3, 2 or 1. A jackpot returns 4 first. The name tmp hides that this is the payout being ranked. I'll rename it to pay. The same kind of problem shows up elsewhere: getBetIndex computes a per-line bet in _b and tracks the found index in tmp, playSymbolAni uses xxx and yyy for reel and row, the free-spin wild check uses xxx for reel, and the bonus-end code keeps a tween duration in num. Each of those gets a descriptive name too.

This is purely a rename. I'm leaving the float cast, the comparison order, the >= bounds and the return values exactly as they are. That keeps the tier boundaries where they are, so a win of exactly 50x the bet still returns 3. I'm not restructuring anything at the same time, so the change is easy to verify. A test should check that the tier results for wins at and just below 10x, 30x and 50x are the same before and after the rename.